The firmware finder and its tests build the BaseFirmwares/<hex version> path with a hard-coded Windows backslash. On Linux or macOS that path is never found, so firmware lookup fails. Lookup and tests should work on every platform.

Right now the finder joins the base directory with the string `BaseFirmwares\{version}`, and the test helper VersionFolder builds `BaseFirmwares\` plus the hex version the same way. On Windows that resolves fine. Elsewhere the backslash is an ordinary filename character, so Path.Combine produces a single odd segment. Directory.Exists then reports false, and the finder returns null. The tests create and expect that same oddly named folder, so they only agree with the finder by accident. They don't exercise a real nested directory.

I'll pass "BaseFirmwares" and the version as separate Path.Combine arguments in both places, so the runtime supplies the separator. Using Path.DirectorySeparatorChar in the interpolation would also work, but it's noisier. The test helper has to change together with the finder so both agree. The tests should pin down that a firmware placed in an actual nested BaseFirmwares/<hex> folder is found, for example for OneFileVersion and TwoFilesVersion.